Some small code-quality problems in the Futoshiki form code clutter it and trigger compiler or analyzer warnings. In the print routine, the panel's screen position is worked out but not used. The version announcement contains a doubled assignment. The version and help dialogs store results that are never read. These should be cleaned up so the code reads clearly, with no change in behaviour.

In the print path, the code already stores `panel1.PointToScreen(new Point(0, 0))` into `x` and `y`, then calls `PointToScreen` twice more inline when passing coordinates to `CopyFromScreen`. That means `x` and `y` are dead locals and the same conversion runs four times. Passing `x` and `y` gives the same arguments and finally uses the variables. The other way would be to drop the locals and keep the inline calls, but that leaves the repeated work in place. In the spoken-version method, `v = v = Assembly.GetEntryAssembly().GetName().Version` assigns twice, which is redundant but harmless. One assignment is enough.

`visualVersion` and `visualHelp` store the result of `ShowDialog()` in a local `dr` that is never read, which is probably what produces the unused-variable warnings. Calling `ShowDialog()` alone keeps the modal behaviour. None of this changes runtime output, so there is nothing new to test beyond checking that printing, the version announcement and both dialogs still behave as before.